The keyboard layout code is hard to follow because the vertical-offset constant POSITION_Y also serves as the key index where the bottom row begins. Both the row dispatch and the sixth-row method depend on it, so retuning the vertical layout would silently move keys between rows. The placement calls are also cluttered with redundant casts to double, and one method copies positionX into a throwaway local. The code should read plainly, with key-index boundaries kept separate from pixel offsets. Every key must stay at exactly the same position and size as today.

The constructor loop sends each rowCount to one of the MakeKeyboardRowN methods by comparing it against index ranges. Rows five and six are split with POSITION_Y: row five takes indices from 74 up to, but not including, POSITION_Y, and row six takes POSITION_Y up to SIZE. MakeKeyboardRow6 uses the same constant in three more places. It subtracts it from index to get the column offset for positionX, and it compares index against it to pick out the first key of the row, which gets a width of 30. In every other method, POSITION_Y is what it looks like: the top pixel offset handed to Canvas.SetTop, sometimes plus a row-specific positionY.

So one name carries two unrelated meanings. The row-six boundary is the key index 91, and it only works because POSITION_Y currently holds that same number. If anyone changes POSITION_Y to move the keyboard down the canvas, the rows would split at the wrong index, and the first key of row six would lose its width and get the wrong horizontal position. The neighbouring ranges already use literal indices such as 74, 92 and 102, so the clean fix is to write 91 wherever the boundary is meant and keep POSITION_Y only for vertical placement. A separate named constant for the boundary would also work. But nothing else in these methods names its index thresholds, and one named threshold among dozens of literals would be the odd one out. Before swapping anything I need to confirm that POSITION_Y really equals 91 today. Otherwise the substitution changes behaviour rather than just clarifying it.

The second cleanup is mechanical. Every Canvas.SetLeft and Canvas.SetTop call wraps an int in a cast to double, often inside extra parentheses. The conversion from int to double is implicit, so passing positionX or POSITION_Y + positionY directly produces the same value. In MakeKeyboardRow5, the local temp is assigned from positionX and nothing changes positionX before temp is read for index 90. I can use positionX directly and drop the local.

Edge cases sit at the row boundaries. Index 90 must still go to row five, where it gets a height of 47 and the x offset that temp carried. Index 91 must go to row six and receive width 30 at column offset zero. Indices 92 through 103 inside row six depend on (index - 91) in the positionX formula, so that subtraction has to use the same 91 as the dispatch. The upper bound SIZE and the 74 lower bound stay as they are. The arithmetic in the SetTop calls keeps its order, since POSITION_Y + positionY is a plain int sum either way.

I should look elsewhere in the project for any other spot that treats POSITION_Y as an index, such as event handlers or lookups that map keys to rows. If one exists it would need the same separation. Within these methods, no other constant is doing double duty.

A test should record Canvas.GetLeft, Canvas.GetTop, Width and Height for every key before and after the change and assert they match. It should pay particular attention to indices 73, 74, 90, 91, 92 and the last index below SIZE. A second useful check changes POSITION_Y to a different value and confirms that the key-to-row assignment stays the same while only the vertical offsets move.